The analysis view class no longer lines up with its base class. Its override of the workspace-view getter uses a name the base probably no longer declares, so the build breaks or the base accessor never reaches the analysis page. Callers must get the analysis page through the base accessor again.

The class overrides a method called GetWorkspaceView that returns an AnalysisWorkspaceView. GetTypedPanel calls it and casts the result to global::AnalysisPage. The comment says the cast always succeeds while the field is not replaced, because the field is created once as an AnalysisPage. Since the method is marked override, the base class must declare a virtual or abstract member with the same name. No other code file is changing, so the base probably already calls it GetAnalysisWorkspaceView. In that case the current override does not match anything. It either fails to compile or leaves the base implementation in use.

The fix is to rename the override to GetAnalysisWorkspaceView and point GetTypedPanel's call at the new name. The body, the cast and the SpecialName attribute stay as they are. Why that attribute is there is unclear, so I leave it alone. Adding a forwarding method under the old name would only keep a stale name alive. Other callers of GetWorkspaceView on this type still need a search. A test should check that calling GetAnalysisWorkspaceView through the base type returns the same instance as GetTypedPanel, and that this instance is an AnalysisPage.